When a town is completed, the game waits about three seconds and then resolves the progress indicator. Nothing else happens, and the player gets no completion screen. After that delay the game should open the town completed window, so the player sees that the town is finished before going on to buy and switch to the next town.

TownCompletedCommand is a Strange command. It awaits 3, then reads TownIndicator.Value to resolve the progress indicator, and stops there. The summary says the command "resolves the progress indicator", and that is all it does. The window type already exists under the Towns Ui Windows namespace, so I only need to open it from here. Doing it at the end of this command keeps it behind the same delay and after the indicator is read, so the order stays as it is now. The other place I could put it is a view listener that reacts to completion, but that would need its own timer. I'll call UiBuilder.CreateWindow<TownCompletedWindow>(), import the windows namespace, and update the summary.

For the test, the session flow should confirm that once town1 is completed, with Stars equal to TotalStars, UiBuilder.IsWindowOpened<TownCompletedWindow>() turns true within the RunUntil budget. I still need to check how the window interacts with the map that opens when the next town is bought, because the test goes straight on to buying town2.